In the component editor, counts typed into the Count and Count alert boxes are sometimes lost on Mono. After I type a number and save, the stored component keeps an older value. Saving should store exactly the numbers the boxes show.

On Save, the editor moves focus to nameTextBox so that the control being edited leaves before the values are read, and then it calls ValidateInput. Under Mono, the NumericUpDown can miss a typed number, most likely the first keystroke after a number was set in code. Its inner TextBox then shows the new text while Value still holds the old number. Moving focus does not seem to commit that text. So just before ValidateInput I want each count box to parse the text it shows. UpDownBase's non-public ValidateEditText does that, called through reflection on countNumericUpDown and countAlertNumericUpDown. The call is harmless if Value already matches the text.

The test needs to copy the failure without a real keyboard. Setting Text on the NumericUpDown's inner TextBox is what a keystroke that replaces the selected text does. I'll open a new component, give it a value so it can be saved, and put 8 and 2 in the two boxes. Then I click splitButton1, take the ID from OnUpdateParent, and load the component back. The test should check that Count and CountAlert are 8 and 2.